The default values for the resource handler settings (compress, generateETag, cacheDurationInDays) and the section name "resourcesSettings" are hard-coded as literals in several places. The fallback logic compares against 365 directly, so a changed default can silently drift out of sync. Each of these values should be defined once and shared.

Right now the per-resource element declares its defaults inline: `compress` and `generateETag` default to true, and `cacheDurationInDays` defaults to 365f. Separately, `GetSetting` decides whether to inherit the section-level cache duration by checking whether the element's value equals 365 and the section's value does not. That check only works while both literals agree. The section name "resourcesSettings" is also a string literal at the call site. I'll define these as constants on `ResourcesSettingsSection` and reference them from the element's `ConfigurationProperty` attributes and from `GetSetting`. Constants work as attribute arguments, which static readonly fields would not.

The cache duration constant needs to be a float so the attribute default keeps its type for a float property. Comparing the float property against it remains exact because it is the same constant. Probably the section class's own `ConfigurationProperty` declarations should use the same constants, which still needs a look. A test should pin down the inheritance behaviour: an element left at the default picks up a non-default section duration, and an element with an explicit value keeps it.